Several generated protobuf message classes in the mine namespace have properties that never reach the wire. Examples are multiple, commFightReport, mineIndex, isSuccess, revengePlayerId and revengeZoneId. protobuf-net skips them on both serialize and deserialize, so the client sends them as defaults and ignores what the server returns. Mine fight reports, the mine position, success flags and revenge targets therefore arrive empty. These fields should round-trip with the tags and names the protocol defines, so mine features behave correctly. Other generated protocol classes have the same problem and should be fixed the same way.

In the mine message classes, several public properties have a DefaultValue attribute but no ProtoMember attribute. protobuf-net only serializes members that carry a contract tag. So multiple, commFightReport, mineIndex, isSuccess, revengePlayerId and revengeZoneId are invisible to the serializer. On decode, any bytes under their tags are unknown fields. The classes appear to be IExtensible elsewhere, so those bytes probably land in the extension object and the properties stay at default(int) or a null/default message. A comment in the dbbeans4proto file states the same behaviour outright: members without ProtoMember are neither written nor read.

The fix is to give each property the attribute the generator normally emits. That means the tag number, IsRequired = false, the proto field name, and a DataFormat matching the type. I use TwosComplement for int and long scalars and Default for strings and nested messages such as CommFightReport and MineIndex. The tags have to match the schema. In these classes the missing members sit at 2, 3, 4 and 5, after the members that already carry tags. I could write hand-coded serialization, or turn on ImplicitFields on the contract. But ImplicitFields would assign tags by member name in alphabetical order, which is fragile and may not match the server. Explicit attributes match the rest of the generated code.

I need to watch for tag collisions inside each class. For example, mineIndex is 2 in one class and 3 in another, so I must check each against its siblings. Repeated fields such as titles and selectedMechaIds get ProtoMember without IsRequired. Existing DefaultValue attributes matter now: a value equal to the default is not written, which is the usual behaviour. The same omission exists in the trial, title and dbbeans4proto classes, and the misleading summary comment there needs rewriting once tags 3 to 8 are in place. Other protocol files probably share the pattern and still need a look.

A test should serialize each touched message with non-default values in these fields, deserialize it, and assert the values survive. That includes nested MineIndex and CommFightReport objects. A second test should decode a byte buffer built with the known tags and check that the properties are populated rather than left in extension data. That pins the tag numbers against the schema.